Boss9's movement and health-bar code is hard to read because the fields have cryptic names. The speed-change timers are called `t` and `dt`, and the field that holds the boss's starting total health is called `_health`. That last name makes it look like current health, so it is easy to misread the fill-amount calculation. I'd like these fields renamed so each name says what it holds. Nothing about how the boss moves, changes speed, bounces off the edges or fills its HP bar should change. This is purely a readability cleanup.

In Boss9, `MoveBoss` keeps two floats that drive random speed changes. `t` accumulates `Time.deltaTime` each frame. `dt` is the randomly chosen interval, from `Random.Range(MinTimeSpeedChange, MaxTimeSpeedChange)`, after which a new speed is picked. When the boss's x goes below `LeftPos` or above `RightPos`, `dt` is forced to 0 so the next check fires at once and can flip the speed back inward. Separately, `_health` is captured once in setup from `Health()`, while parts 1 and 2 are still counted, and `Update` divides the current `Health()` by it to set `_HP.fillAmount`. So `_health` is really the full, initial health, and `dt` is not a delta time at all. Both names mislead.

I'll rename `t` to `speedTimer`, `dt` to `speedChangeTime`, and `_health` to `_fullHealth`. These names match what the existing comment ("timers for change speeds") and the HP-bar comment already describe. I'll leave the other cryptic names like `TekPart` and `NewSpeed` alone for now, to keep the change narrow. All of these are private fields, or fields without access modifiers, which are private by default in C#. The class uses them only inside its own methods, so nothing outside should break. I still want a quick search to confirm no other script touches them by name, and a check that none of them is serialized. It is probably fine, since none appears to be public or marked serialized.

Every use has to be renamed together: the edge reset, the accumulate-and-compare, the reassignment after picking a speed, the setup capture, and the fill-amount division. No arithmetic, comparison or ordering changes. There is no logic to test, but a quick play-through should show the same back-and-forth movement, edge bounces and an HP bar that starts full.